A few spots in the renaming service are harder to read than they need to be. The default SSAS metadata resource name repeats the file name as a literal instead of using the shared name. A hierarchy lookup names its lambda parameter as if it were an attribute. A loader keeps a pointless temporary. Tidy these up without changing behaviour.

These are readability fixes, not bug fixes. LoadCubeSession stores the result of BICubeSession.LoadFromXMLPreserveReference in a local only to return it on the next line, so I'll return the call directly. In the dimension-hierarchy loop, the Find predicate over cubeDim.Dimension.Hierarchys calls its parameter biHierarchyAttrib. Each element is a dimension hierarchy, not an attribute, so I'll rename it biDimHierarchy. The comparison stays the same: a case-insensitive match of ResolvedTargetName against dimHierarchy.Name, with the result added to cubeDim.Hierarchys as before.

The resource-loading method builds resName from the assembly name plus a hard-coded ".Meta.DefaultSSASMeta.xml". I'll build it from ".Meta." plus the existing DEFAULTSSASMETA constant, so the file name lives in one place. This is the only change that could alter behaviour. I still need to confirm that DEFAULTSSASMETA is exactly "DefaultSSASMeta.xml", with the same case and extension, or the manifest lookup will quietly return an empty string. The nearby comment describing the resource name stays accurate. A test should pin down that the built resource name is unchanged and that the default metadata still loads non-empty.